The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The free-encoder code in SoftMotionAxis still refers to the old root, so it no longer compiles against the current platform. It needs to resolve against the new namespaces, with behaviour left exactly as it is.

This file imports LanguageModel, DeviceObject, InputAssistant and Utilities from the _3S.ElreVia root. In the method that collects guidNameList, it calls APEnvironment.PSHelper.GetAllChildren with the fully qualified type _3S.ElreVia.ApplicationObject.IApplicationObject to find the applications under the root controller. The namespace root has moved to PELTELOR.ElreVia, so the using directives and that generic type argument both fail to resolve. The other parts of the project, including AxisGroupObject, the CNCEditor and InputAssistant sources and the HarmonyExtension patch, are getting the same prefix swap, so this file has to match them.

I'll do a plain textual rename of the root and keep every sub-namespace unchanged. The change touches only namespace names, so no logic moves. I could add a using for ApplicationObject and drop the qualified name, but that could bring in naming collisions, and keeping the full qualification matches how the other files handle it. Fully qualified names inside method bodies are easy to miss, so I'll search the project for any leftover "_3S." text. That includes strings and doc-comment cref paths, because the AxisGroup code checks an interface by its full type name at runtime. The check for this change is a clean build with no _3S references left. Enumerating applications under the root controller should behave exactly as before.